When an entity deriving from the common base type is binary-serialized and deserialized, its Code value is lost. ID, Descriptor and IsActive come back intact, but Code comes back empty. Objects that travel this way, such as schedule days and ESS requests, need a full round trip so callers see the same Code they sent.

The base class in PelsaVik.Core.CommonTypes.Base implements custom serialization. GetObjectData writes _id, _descriptor and _isActive, and the deserializing constructor reads back those same keys. The comments say the two must match. The _code field is never written, so after a round trip it keeps its default, probably null. That explains why Code disappears on subclasses. The fix is to add a "_code" entry in both places, with the same key and a string type. Adding it to only one side would either throw on read or still drop the value. I keep the new key next to _id so the ordering stays readable, although the serialization info is key-based.

A caveat is that payloads serialized before this change have no "_code" entry. GetValue would probably throw on them, so I need to check whether any persisted streams exist. Subclass serialization probably calls the base, and that is worth confirming. The binary round-trip tests for ScheduleDay and EssRequest should assert that Code survives alongside ID and Descriptor.